When the game grid's column count differs from its row count, the runtime cell array comes out transposed. Cells are then indexed against the wrong dimension, and starting a wave can fail. A level with a non-square grid, for example one wider than it is tall, should load and run a wave without errors.

In FillGrid.Awake, the cells array is allocated as new Transform[rowCount, colCount]. Elsewhere the grid is probably indexed as [column, row], which the expected shape of colCount by rowCount suggests. On square grids the mistake never shows. Once colCount and rowCount differ, lookups likely go out of range or hit the wrong cell when the grid is filled or when mobs spawn and pathfind. I'll swap the allocation to [colCount, rowCount] so the first dimension matches the column index. I won't change every access site, which is riskier. The other uses of cells still need a look to confirm they all index column first.

To test it, I'll reuse the existing pathfinding test but enter the scene with the FillGrid prefab's colCount set to 18. The test asserts the array dimensions are 18 by 20, starts a wave, waits until mobs exist, and checks that no errors were logged.